The binding classes in odxLib spell the runtime's metadata enum values inconsistently. DIAG-VARIABLE uses names such as XsdSequence, XmlReferenceElement, ConvertToString and ConvertToBoolean. Neighbouring classes like DIAG-SERVICE, COMPLEX-DOP and FIELD each use yet another spelling. So the classes do not line up with the LiquidTechnologies runtime, and the metadata that drives reading and writing ODX is unreliable. Every class should describe its element kind, child grouping, value conversions and whitespace handling with the runtime's own values, so the library builds and serializes DIAG-VARIABLE and its siblings correctly.

DIAG_VARIABLE carries its XML mapping entirely in attributes. The class-level XmlObjectInfoAttribute names the element DIAG-VARIABLE and gives it a group type and an element type. Each primitive property attribute then gives a name, a conversion type and a whitespace rule. For ID, OID and SHORT-NAME these are string conversions, and for IS-READ-BEFORE-WRITE it is a boolean conversion with a default of "false". The class-typed children LONG-NAME, DESC, ADMIN-DATA, VARIABLE-GROUP-REF, SW-VARIABLES and COMM-RELATIONS each carry an element type. Today those values are spelled XmlElementGroupType.XsdSequence, XmlElementType.XmlReferenceElement, and ConversionType.ConvertToString and ConvertToBoolean.

The problem is that these spellings do not match the other binding classes. DIAG_SERVICE uses kNone, kLocalSpaceQualified and WhitespaceRule.kCollapse. COMPLEX_DOP uses None, Normal and CharData. FIELD uses NONE, REGULAR and SmartString. Only one set of names can exist in the runtime's enums, so most of these classes probably fail to compile. Any that do compile describe the same idea in incompatible ways. The fix I want is one vocabulary everywhere: XmlElementGroupType.Sequence, XmlElementType.Element, ConversionType.String and ConversionType.Boolean, with WhitespaceRule.Collapse and Preserve. I still need to confirm against the runtime assembly that these are the exact member names it exposes.

I could add aliases in the runtime so each odd spelling maps to the real member. That would leave the binding classes as inconsistent as they are now, and every reader would have to know the mapping. Renaming at the use sites is mechanical and keeps each attribute's positional arguments exactly as they are. That includes the empty namespace strings, the -1 facet bounds, the IS-READ-BEFORE-WRITE default and the optional flag on OID. Only the enum member changes, so there is little room for error.

For DIAG_VARIABLE the meaning does not change, only the spelling. Its doc comment already says the children follow a fixed sequence, so XsdSequence becomes Sequence. The reference-element wording becomes Element both on the class and on each optional child. In the sibling classes the move from a "none" group type to Sequence is a real semantic change, so those need a closer look. The whitespace rules in this file are already Collapse for ID and IS-READ-BEFORE-WRITE and Preserve for OID and SHORT-NAME, and they stay that way. The TargetNamespace override returning an empty string is unaffected.

The same treatment has to reach every binding class that uses the old names. That covers DIAG_SERVICE's booleanFromString calls for IS-MANDATORY, IS-EXECUTABLE, IS-FINAL, IS-CYCLIC and IS-MULTIPLE, COMPLEX_DOP's properties and FIELD's properties. After that, a search for XsdSequence, XmlReferenceElement, ConvertTo, kNone, kCollapse, CharData, SmartString and REGULAR should come up empty. Otherwise some class will still fail the build.

For tests, first the project should build. Then a reflection check over DIAG_VARIABLE should confirm the class is mapped as a Sequence group of type Element named DIAG-VARIABLE. It should also confirm that ID, OID and SHORT-NAME use String conversion and that IS-READ-BEFORE-WRITE uses Boolean conversion with the "false" default. A round-trip test should read a DIAG-VARIABLE containing SHORT-NAME and a few of the optional children in schema order, then write it back. The check is that child order is kept, an absent OID stays absent, and IS-READ-BEFORE-WRITE reads as false when omitted. A matching round trip for DIAG-SERVICE should confirm IS-EXECUTABLE still defaults to true.